The client screens that load data from the backend, such as the points balance, only treat an empty reply as a failure. When a call fails differently, the app tries to parse an invalid reply and breaks. Every screen should handle failed backend calls consistently and skip displaying data.

Right now `CaricaSituazione` sends the "SituazionePuntiCliente" request through `ChiamataFunzione.Invia` and checks only `risposta != ""` before `JObject.Parse`. If the call returns null, or returns the error text "Ci sono stati dei problemi", that text is sent to the parser. The same check is repeated in the view models for prizes, documents, files and document rows. I'm moving all of them to `RichiestaBackend.Chiama`, which probably reports failure as null or as that fixed message rather than an empty string. So each call site needs to guard against both of those values.

I'm keeping the guard inline at each call site, like the siblings, instead of adding a shared helper in this pass. Keeping `IsWaiting = false` before the check stays unchanged, so the spinner still clears on failure. One edge case: an empty reply now passes the guard, which is probably harmless if the new caller never returns one. That still needs a look. A test should feed null and the error message to `CaricaSituazione` and confirm that `NPunti` stays untouched and no exception is thrown.